Several local variable names in the sample-plan view model describe the wrong thing, and that makes the code misleading. The variable holding `EntryDepart` before the editable-division check is named as if it were a product-type code. The running tree node in the folder-building loop has a name suggesting a string. The loop variable that walks the ordered folder nodes has a name unrelated to folders. I want these names to describe what the values are, matching the naming being cleaned up in the sibling view models. No behaviour should change.

The sample-plan view model has three nearly identical blocks that apply an open date, an expiration date, and public status plus an output folder. Each block reads `child.SamplePlan.EntryDepart` into a local called `tbuHinsyuCode`. It then passes that local, along with the user's ninsiki and internal-user flag, to `DpSettings.Instance.CheckEditableDivision`, and writes the field only when that call returns true. The value is an entry department, and the method it goes into is named for a division, so a product-type-code name is simply wrong. The sibling view models use `division` for the same `EntryDepart` value in the same check: one is renaming its `folder` local to `division`, and another already has `division`. I'll use `division` here too, so the editable-department check reads the same way everywhere.

In the tree-building method the situation is similar. The folder path is split on '/', and a `SamplePlanTree` variable called `strTreeItem` tracks the current node while the loop descends. At the top level it is taken from a match in `sampleTree`, or a new root is created. Deeper down it is taken from a matching child, or a new child is added through `AddChild(newTreeItem, true, false)`. The "str" prefix suggests a string, but it is a tree node. The sibling proposed-tree code uses `targetItem` for the same role, so I'll use that name.

Further down, the loop that puts plan rows into the tree walks `orderItemList` with a variable called `friendArea`. Each element is a folder node: it has `FullPath`, it is compared against `sItem.FormatedFolder`, it receives `SamplePlan` when the row has an empty Id, and it gets children through `AddChild(..., false, false)`. `friendArea` says nothing about this, so `folderItem` fits better.

I'm deliberately keeping this to renames of locals. I could pull the repeated EntryDepart/ninsiki/isInternalUser check into a helper, since it appears three times here and more times in the sibling files. That would be a real refactor touching several files and their behaviour. I'd rather keep this step mechanical, so it is easy to review alongside the other renames. I'm also leaving the odd spacing in `folderItem.SamplePlan  = sItem` as it is, apart from the name. And I'm not renaming `sindex`, `sItem`, or `ninsiki`, which are names other code probably depends on or that are consistent with the sibling files.

The edge cases worth checking are scoping and shadowing. `division` is declared inside each loop body and doesn't collide with anything in those three methods as far as I can tell, but I'll confirm there is no outer `division` in the surrounding method. `targetItem` is declared inside the per-folder block, so it shouldn't clash with other locals, though that still needs a quick look. `folderItem` must not shadow anything else in the tree-building method, and I'll check that as well. Every use of each old name has to be replaced, including where `strTreeItem.Children` is iterated and where `strTreeItem` is the receiver of `AddChild`, otherwise the code won't compile.

There is no behaviour to test beyond a clean build. The existing behaviour that matters is this. Dates and public status are still applied only to children whose department passes `CheckEditableDivision`. Tree construction still produces the same hierarchy, with each plan row attached under its matching folder. A quick manual check of the sample-plan tree and the bulk date operations, before and after, should confirm nothing shifted.